On the Styles tab of the pivot window's ribbon, picking a part of the table in the Selected Field group does not carry through to the Font and Border groups. Once a part is chosen, either with one of the group's buttons such as the row axis or with a part picked in the More dialog, bold and the border styles should restyle only that part's cells and leave the rest of the table alone. The border toggles should also show the style that is now in effect. Without this, users cannot format one area of a report without also formatting the others.

The Styles tab has a Selected Field group (RGSelectedField) that chooses which part of the pivot table to style. It has a row axis button, RBStlyeAxisRow, whose spelling is unclear but which I keep because the ribbon already uses it. It also has a More button, RBStlyeMore, that opens DialogSelectPivotStyle with a tree of parts. Next to it are the Font group (RGFont, with the RBBold toggle) and the Border group (RGBorder, with toggles such as RBBorderDouble). The existing test only checks a fore colour on a data cell. Nothing yet pins down that the font and border controls act on the chosen part. That link probably needs to be fixed or added in the ribbon handlers, and I still need to look at how the window stores the current selection, including the part that comes back from the dialog.

The font and border toggles sit inside tool bars and menus, not directly in the group. So I first need a helper that finds any item by name anywhere under a group. I walk the group's items breadth-first. Whenever I meet a RibbonItemContainer or a RibbonDropDownBase, I add its children to the list. Then I pick the single item of the requested type with that name. Using Single means a renamed or duplicated item fails loudly and cannot match the wrong control.

The first test runs the sample report and initialises the ribbon. It clicks the row axis button, turns bold on and applies a double border. I set Checked to True before PerformClick on the bold toggle. I do this because I don't want the test to rely on whether PerformClick flips the state itself; the handler should read the checked state. The test then checks that the row header cell at (Rows.Fixed, 0) is bold and has BorderStyleEnum.Double. It checks that the double border toggle reads as checked afterward. It also checks the edge cases that matter most: the column header at (0, Cols.Fixed) and the data cell at (Rows.Fixed, Cols.Fixed) are not bold, and the data cell does not have the double border. Without those negative checks, a handler that styles the whole grid would pass.

The second test covers the path through the dialog. The dialog is modal, so PerformClick on More blocks. A WinForms Timer at 100 ms polls Application.OpenForms for a visible DialogSelectPivotStyle, then stops itself. It finds the dialog's only TreeView and the "Data Cells" node under the first root. Setting SelectedNode might not raise the event the dialog listens to, so I call the protected OnNodeMouseClick by reflection with a left-button click. Then it clicks ButtonOK in the right pane of the dialog's C1StatusBar. This relies on the existing FindAll helper and on the dialog's control names, which I still need to confirm.

After the dialog closes, bold is applied. The data cell must be bold and the row header at (Rows.Fixed, 0) must not be. This proves that the dialog's choice, and not an earlier or default selection, is what the Font group acts on. It also covers the risk that the dialog's result is thrown away when it closes.

The handler work itself is outside this file. The Font and Border handlers probably need to read the current selection and apply the change only to the style behind that part. The border toggles' checked state also needs to be refreshed from that style.